When a matchmaking manager is switched off and on again (for example by deactivating and reactivating its game object), it begins reacting to each matchmaking stream message more than once. A found game fires the game-found callback twice, and the queue-joined, cancel and start-game messages are handled twice as well. Each extra disable/enable cycle adds another duplicate. The manager should react exactly once to each message no matter how often it has been toggled. Duplicate callbacks can open a game twice and send repeated server checks, so this matters to players.

Right now OnEnable calls RegisterStreamListeners whenever listenersInitialized is false, and OnDisable sets that flag to false. RegisterStreamListeners attaches four lambdas to LPManager through AddListener: one each for the queue-joined, game-created, matchmaking-canceled and start-game stream messages. Nothing ever takes them off. Every disable and enable cycle therefore stacks one more copy of each handler onto LPManager's per-type multicast delegates. The existing comment in OnEnable already admits this.

The cause is that the handlers are anonymous lambdas and no reference to them is kept, so there is nothing to unsubscribe with. LPManager also has no removal API at all. I considered guarding with the flag so the listeners are only registered once and never again. That would leave a disabled manager still receiving and acting on messages, which is wrong for a MonoBehaviour that is switched off. The cleaner approach pairs the work with the lifecycle: subscribe on enable, unsubscribe on disable.

My plan is to add a RemoveListener to LPManager. It subtracts the handler from the delegate stored for that type and drops the dictionary entry once the delegate becomes null, so the dictionary does not keep empty keys. In the manager, I keep a list of type and handler pairs. A small Listen helper records each pair and then calls AddListener, and RegisterStreamListeners routes its four subscriptions through it. OnDisable walks the list, removes each handler, and clears the list, so the next enable starts from empty. OnEnable's comment then needs to describe the new behaviour.

There are a few edge cases to handle. During shutdown or scene teardown, LPManager._ may already be gone when OnDisable runs, so I null-check it before removing. Clearing the list in that case is still fine, because the handlers die with LPManager. The listenersInitialized field starts true, so the very first OnEnable skips registration. Presumably the registration for that first activation happens somewhere else, probably a subclass or startup path calling RegisterStreamListeners; I should confirm that call also goes through Listen so it gets recorded. Subtraction relies on delegate identity, and since I store the exact lambda instance that was added, it will match.

The test should log in, have another player ready to queue, set the callbacks with a counter, and toggle the manager's game object inactive and active. It then joins the queue, has the other player join too, and waits for the found game. After running a few more frames to let any duplicates arrive, it asserts the callback fired exactly once. That pins down both parts: the toggle re-registers the handlers, and the disable removed the old ones.